The page's "classic view" toggle has no test. I want coverage proving that sending toggle_classic_wpf makes the controller ask for the classic view exactly once, and that an export run afterward still works on the synced selection. A regression here would break the fallback UI unnoticed.

The test suite drives a Studio harness by sending JSON-like commands (sync_profile, run_export and others) and checking replies and files on disk. I probably handle the toggle_classic_wpf command by raising the controller's ClassicViewRequested event, but nothing checks that. I also want to confirm the toggle doesn't disturb state, so an export run after it should behave as it would without the toggle.

I'll add a fact that subscribes a counter to ClassicViewRequested, sends the toggle, and asserts the count is exactly 1, which catches both a missing raise and a double raise. Then it syncs a profile with DXF format, a fresh output folder and S-101 selected, runs the export, and asserts the reply starts with "✓ 1 iş tamamlandı" and that the file "S-101 - Temel Kalıp Planı.dxf" exists under the output folder's DXF subfolder. I don't expect production code to need changes, but if the toggle isn't wired to the event yet, that needs a look.